The enum extension helpers for flag-presence checks and numeric equality only work for enums backed by int. Enums backed by byte, short or long silently report false. These checks should give correct answers for all those backing types, so callers are not misled.

Right now the flag check casts both `type` and `value` to Object and then unboxes them to Int32. An unboxing conversion only succeeds when the boxed value really is an int. So for a byte-, short- or long-backed enum it throws. The surrounding catch turns that into false, which looks exactly like a missing flag. The equality helper does the same unboxing and has the same problem. Casting to a different fixed type would just move the failure elsewhere, so I want a conversion that accepts any integral source.

Convert.ToInt64 works on the boxed enum through IConvertible and widens byte, short, int and long without loss. I'll convert both sides and keep the mask test as (flags & flag) == flag. Zero still always matches. A ulong-backed value above Int64.MaxValue overflows, and that lands in the existing catch and returns false. I'll update both comments to say this. Equality still compares numbers only, across different enum types. Tests should cover byte- and long-backed flags and equality, including a long flag above the int range.